The argument list of `Resolve` in `ScriptChangerBase` is hard to scan. One wrapped line crams the padded serials array together with the script id and the new `Guid`. I want each argument group on its own line so the call reads cleanly. Behaviour must not change.

`Resolve` forwards to `PanelScanResolver.ResolveExplicit`. It passes the panel, then the serials padded with empty strings up to `panel.UnitCount`, the scan's script id, a fresh `Guid`, and the nests. The nests are the distinct nests from `panel.Assignments`, or the supplied `nests` when `panel.Assignments` is null. Right now the padded-serials expression shares a line with `scan.Script.Id` and `Guid.NewGuid()`. That makes a long line, and the break falls in an odd place, so the positional arguments are easy to misread.

I'll end the serials expression on its own line. Then I'll put the script id, the `Guid` and the nests expression together on the next line. That matches the order of the parameters and keeps the long serials expression separate. I'm only reflowing whitespace. The argument order, the `Math.Max(0, …)` padding and the `??` fallback to `nests` stay exactly as they are. Nothing else needs to change, and existing tests should pass as they are.